In the CFOP selection for CRT3 (regime normal) in the NFC-e emission code, the two arrays of CFOP codes are named `source` and `collection`. These names say nothing about what the lists mean, so the rule is hard to read and easy to get wrong later. Rename them so the intent is clear, with no change in behaviour.

When `regimeTributario` is `enumCRT.CRT3`, the method returns 5102 unless `comercioExteriorOuAtivoImobilizado` is true. It also returns 5102 if the item's `NFCe_CFOP` is not in the first array. If the CFOP is in the second array, it returns that CFOP as is. The logic is fine. The problem is that `source` and `collection` sound like generic LINQ parameter names and tell a reader nothing. I rename the first to `cfopsPermitidos` because it gates which CFOPs go further, and the second to `cfopsMantidos` because its members keep their own code.

I only rename. I don't move the arrays to static fields or change the checks, so the values, sizes and branch order stay exactly as they are. Both arrays are local to this block, so nothing else in the file needs updating. Tests that already cover this path should pass unchanged: a CFOP in both lists is returned as is, one outside the permitted list gives 5102, and the flag being false gives 5102.